The C# binding for jsoup's regex-based evaluator, Evaluator.Match, is bound to a Java class name that does not exist. Its Register attribute and its class_ref lookup both use org/jsoup/select/Evaluator$Match, but jsoup names the nested class Evaluator$Matches. Because of this, the JNI class lookup for this wrapper cannot resolve, and the wrapper is not tied to the real Java type. Using a pattern-matching evaluator from C# should reach the real jsoup class. The C# type should keep its name, Match, so existing callers keep compiling.

Right now the Match wrapper points at org/jsoup/select/Evaluator$Match in three places. The first is the Register attribute on the nested class. The second is the JNIEnv.FindClass call inside class_ref, which caches its result in java_class_handle. The third is the Metadata.xml XPath comments on the matches method and the Pattern constructor. The nested Java class is really Evaluator$Matches, so FindClass is handed a name it cannot resolve. Everything built on class_ref inherits that problem: the GetMethodID lookup for "matches" with signature (Lorg/jsoup/nodes/Element;Lorg/jsoup/nodes/Element;)Z, the constructor that takes java.util.regex.Pattern, and ThresholdClass. The Register attribute also maps the managed type to a nonexistent Java type.

The fix is to rename only the JNI strings to Evaluator$Matches and leave the C# class name Match alone. I could rename the managed type to Matches to mirror Java, but that breaks anyone who already refers to Evaluator.Match. It would also collide by name with the Matches method that the class inherits from the Evaluator base and redeclares as virtual. The XPath comments get the same name so the binding metadata stays consistent. The constructor's @name='Evaluator.Match' predicate still refers to the old name; I should check whether that needs aligning too. It is only a comment either way.

This work sits alongside giving Evaluator itself a proper registered base class with a virtual Matches, and filling out siblings such as IsOnlyChild the same way. Match derives from Evaluator and IEvalutorInterface and uses the new modifier on java_class_handle and class_ref, so it should fit that base without further edits. A test should pin down three things. First, constructing Match with a Pattern succeeds. Second, its class_ref resolves to a non-zero handle. Third, Matches returns true for an element whose text matches the pattern and false otherwise. The exact matching rule belongs to jsoup, so the test should follow jsoup's behaviour.